The exception handlers in the CFDI service layer log failures under a random mix of TipoLog categories, such as EnviromentCelsius, ERROR, Error, TEXTO, Insert, Sin_Clasificacion and warn. Anyone searching the logs can't count on one category for these caught exceptions. All of them should be logged under a single, consistent category.

In this service, both catch blocks pass " UUID = " + uuid + "| " + ex.Message to LoggerService.LogError tagged TipoLog.EnviromentCelsius. That name has nothing to do with CFDI handling and looks like it was copied in from unrelated code. The sibling services are just as scattered: ERROR, Error, TEXTO, Insert, Sin_Clasificacion and warn all appear for the same kind of caught-and-swallowed failure. There is no single category a log search can filter on. I'm settling on TipoLog.LOG_INFO everywhere rather than picking one of the existing values, because those are unrelated names and some differ only by case. The message text stays untouched, including the empty-uuid case noted in the comment, so existing text searches still match.

Every other service, adapter and auth handler that calls LogError needs the same switch. Any doc comment that names the old category also needs updating, like the one on add. It's also worth checking whether any enum members become unused and could be removed. A test should assert that a forced exception logs with LOG_INFO and the unchanged UUID message format.